The M4M alarm settings code has redundant casts: the tick values used in the hysteresis and delay track bar bindings, and the component values compared in the component-uniqueness check. These casts clutter code that is already hard to read and suggest conversions that do not happen. The same clean-up is wanted across related modules. Removing them must not change behaviour. The track bars must still round-trip their values, and the duplicate-component rule must still let 255 repeat while rejecting any other repeated value.

Today the two-way bindings for trkAlarmHysteresis and trkAlarmDelay pass the view-model value through Convert.ToDouble and TrackBarHelper.Value2Tick with arguments 0 and 1, then cast the result to int. The reverse direction casts the bound object to int before calling Tick2Value with the same arguments. In the validation handler, e.Cancel is true when val is not 255 and equals any of Component1 through Component4, each cast to int before the comparison.

I only want to drop the casts that add nothing. Value2Tick probably already returns int, which makes the forward cast a no-op. I need to confirm that before removing it. If it returned double, the binding would hand a boxed double to TrackBar.Value and break at runtime, not at compile time. The (int)x on the reverse side has to stay, because x arrives as object. For the component comparison, I need to check that Component1 to Component4 have a type that compares directly with val. If they turned out to be an enum, removing the cast would not compile. That check is what decides whether the change is safe. The same tidy-up of a null cast passed to Telemetry.TrackEvent elsewhere depends on there being no overload that makes a bare null ambiguous.

The logic stays the same: 255 is still never cancelled, and any other value matching an existing slot still is. A test should set AlarmHysteresis and AlarmDelay, read them back through the track bars and check the values match. It should also pin the cancel rule for 255, for a duplicate value, and for a fresh value.